When a product URL contains "%", "#", a space or "+", the generated affiliate link breaks. Those characters are passed into the vc_url parameter unescaped, so the destination is cut short or misread. They should be percent-encoded like ":", "/" and "." already are, so such URLs survive intact.

The converter walks the URL one character at a time. A switch maps ":" to "%3a", "/" to "%2f" and "." to "%2e", along with other characters such as "?", "=" and "&", and copies the rest unchanged. So a literal "%" can be taken as the start of an escape, "#" starts a fragment, a space is invalid, and "+" is likely decoded as a space, all of which corrupt vc_url. I'll keep the existing switch style rather than switch to a library encoder. A library encoder would probably also change the escaping of other characters and the hex case, and the current lowercase format such as "%3a" should stay as it is. The new cases are "%" to "%25", "#" to "%23", " " to "%20" and "+" to "%2b". The "%" case also gets its own branch, so a literal "%" is never double-handled.

In the existing VcLinkMakerTests flow, the test should enter a URL that has all four characters, for example "50% off", "a+b" and "#top". It should then click txtlink_btn and assert the exact encoded href prefix. Other characters such as "&", "?" and "=" already show up encoded in the expected string, so the test pins the whole encoding together.